The launcher's UI code is noisy in ways that make it harder to read. Many calls spell out `System.Drawing.Size`, `System.Drawing.Bitmap`, `System.Exception`, `System.Convert` and `System.Reflection.BindingFlags` in full, even where the short name would resolve to the same type. There are also small awkward forms, such as comparing `string.IsNullOrEmpty(...)` against `false`. The code should read cleanly and consistently across the notice card, news popup, news card, game sync and main form. Nothing should change in behaviour, layout or rendering. The cleanup matters because these files get edited often.

In the notice card constructor, `link` is set with `string.IsNullOrEmpty(it[5])==false`. The text measurements in the constructor and in painting build `new System.Drawing.Size(...)` for the proposed size. Elsewhere in the same file, `BackColor`, `Rectangle` and `Color` are already written short. That means `System.Drawing` is probably already imported here, and the long form adds only clutter. The same pattern shows up in the popup (`Size`, `Bitmap`), the game sync code (`System.Exception`, `System.Convert`) and the shortcut code in the main form (`System.Reflection.BindingFlags`).

My plan is to switch to the short names and write the condition as `!string.IsNullOrEmpty(it[5])`. I considered adding `using` aliases or leaving the qualifiers where they might be guarding against a clash. The main risk is a type named `Size` or `Exception` of the project's own, or a `Size` property on the control, shadowing the type. Inside a `Control` subclass, `Size` is also a property. However, in an expression like `new Size(...)` the compiler binds to the type, and `NewsPopup` already uses `new Size(W, ...)` unqualified, so that case works today. For `Exception`, `Convert` and `BindingFlags`, I still need to confirm that the `System` and `System.Reflection` usings are present in each file. If one is missing, I add it rather than keep the long form. `ImageFormat` keeps its qualified form because I am not adding that import.

While I'm here, I'll also remove some small redundancies. In `NewsCard` the `txt` local only copies `kind`, so the badge code can use `kind` directly. In the sync planner, the `remaining` variable is returned immediately, so the expression can be returned instead. Neither change alters what gets drawn or returned.

Correctness edge cases are limited. The `link` check must still be false when the array has five or fewer entries or when the sixth is empty. The negation keeps the short-circuit on `it.Length > 5`, so the index is never read out of range. Measurements must keep the same widths (`tw`, `tr.Width`) and flags, so card heights remain as the comments describe. A test should pin down that `link` is true only for a non-empty sixth entry, that card and popup heights are unchanged for sample text, and that the build compiles without new ambiguities.